Tests that need a loaded profile and a current character have no shared way to get there. Each test would have to rebuild the storage-and-menu startup and the character setup by hand. I want a way to reach the main menu with a profile loaded, as the title screen does, and to give that profile a playable character. That would let tests cover saving and loading, farming and trading.

The test host can already reset the game, push states built on the game's thread, step frames until a condition holds, and fetch services. None of that loads a profile, though, so any state that reads the current character or inventory has nothing behind it. The title path goes through a StorageState for player one and ends on MainMenuState. The most faithful setup is to reset, push that same storage state and wait for the main menu. Faking a profile would skip the device selection that a later save reuses. The trial flag goes through to Reset, because a save-and-reload test needs the full version.

For the character, I put a new Character of the chosen class, named "Tester", into slot 0 of the profile's characters and make it current. Warrior is the default. The helper touches the profile, so callers should run it through Get on the game thread. Tests should pin down that a saved mage comes back in slot 0 with its class and stats, and that farming followed by a trade can reach the trader.